The code that checks reader results uses several different names for "success": `OK` in some files, `RRU_ERR_NONE` in others, and `RR_ERR_OK` / `RR_RESULT_OK` elsewhere. This applies to both reader error codes and result flags. The inconsistency makes the checks hard to read and easy to get wrong, and some of them no longer line up with how the result enums are meant to be used. Every success check across the view models and global helpers, including the app-management screen for the Linux module, should use one consistent success value. Behaviour must not change.

Each RRU4Configurator call on this screen follows the same pattern. It awaits `ReaderFunctions.RRU4ConfiguratorTask`, then checks three things: `ReaderErrorCode` equals the success member of `tReaderErrorCode`, `Timeout` is false, and `ResultFlag` equals the success member of `tResultFlag`. Those calls are IsAppAlive, GetAutoStartApp, GetAllApps, InstallAppPrepare, InstallApp, StartApp, StopApp, UninstallApp and SetAutoStartApp. Only after all three checks pass does it read `ResultData` to set `IsAlive`, the auto-start value, the app list, or a success message. Otherwise the nested checks publish an error through `_eventAggregator`, and for a bad flag that message uses `ResultFlag.Translate()`. Here the success members are spelled `OK`. The connection view model also uses `OK`. The global reader helpers use `RRU_ERR_NONE`, and the status export uses `RR_ERR_OK` and `RR_RESULT_OK`.

Three spellings for one concept is the problem. I am settling on `NOERROR` as the single success name for both `tReaderErrorCode` and `tResultFlag`, and moving every comparison to it. On this screen the change is purely a rename inside the conditions. The nesting, the order of the `Timeout` check, the `ResultData` null and length guards, and the messages all stay as they are.

The repeated triple check suggests an alternative: a small helper that says "this result succeeded". That would shrink the code, but it would mix a refactor into what should be a mechanical rename. It would also blur the distinct error messages the nested branches publish for error code, timeout and result flag. Another option is to keep `OK` as an alias beside `NOERROR` in the enums. I prefer not to, because aliases would let the mixed spellings creep back. So I am doing a straight replacement, file by file.

The main risk is the numeric values. If the old `OK`, `RRU_ERR_NONE` and `RR_ERR_OK` did not all share the value that `NOERROR` now has, a comparison could quietly start rejecting real successes or accepting failures. I still need to check the enum definitions and confirm the value matches what the native reader layer returns for success, for both enums. `Translate()` on `ResultFlag` also needs a look. If it maps by member name rather than by value, its lookup may need the new name, although it only runs on the non-success branch here. `ConnectReaderEx` and `DisconnectReader` return `tReaderErrorCode` directly, so their comparisons in the connection view model follow the same rule.

Beyond this file, every other reference to the old success names has to move. That includes the connection view model, the global reader helpers and the status export view model. Other files probably still use one of the old spellings, so I will search for every old name across the solution and make sure the build is clean. A stale member name should fail compilation outright, which makes leftovers easy to find. Any place that compares the enums to raw integers would not be caught that way, so those need a manual look.

A test should pin down that behaviour is unchanged. When `RRU4ConfiguratorTask` returns `NOERROR` for both code and flag, with no timeout and non-empty `ResultData`, `IsAlive` and the auto-start value are set from the first byte. StartApp and StopApp should report success. Any other error code, a timeout, or a non-success flag should leave `IsAlive` null in StartApp and StopApp, leave the values unset in the other checks, and publish an error message instead.